Report constructors hard-code Portrait and A4 when building their section, so the page layout a section gets when nothing is named is repeated in every report. The wanted outcome: reports say "use the section's default orientation and paper size", and that default lives in one place.

Right now this report's constructor passes Section.PageOrientations.Portrait and Section.PaperSizes.A4 to MyBase.New, along with an empty string and -1. Those values happen to be what a section gets when none is named, but writing them out ties each report to today's choice. I am giving both enums a Default member in Section: PageOrientations.Default equals Portrait and PaperSizes.Default equals A4. The report then asks for Default in both positions. I use enum aliases rather than optional parameters or new overloads of the base constructor because callers still pass explicit arguments, and the intent reads in one word.

Since each alias has the same numeric value as its target, behaviour does not change. This report still comes out Portrait on A4. One side effect needs a look: calling ToString on these values, or parsing them from a string, may now yield a different name, so any code that persists or shows enum names should be checked. SupplyCableCalculationIEC60364 moves to the Default orientation but keeps PaperSizes.A4 explicitly. Other reports that pass Portrait or A4 probably want the same treatment. A test should pin down that both Default members equal their targets, and that this report's section is still Portrait and A4.